The backing field for ActionButtonFirstName in this common model is named differently from its property, and a comment exists only to explain the mismatch. Align the field name with the property so the class is consistent and the explanatory note becomes unnecessary, with no behaviour change.

Right now ActionButtonFirstName reads and writes a private field called _actionButtonFirstNamemessage. The odd suffix makes it look tied to _message, and a summary comment above the property exists only to warn readers that the field and property names differ and that bindings use the property name. Every other field in the class, such as _title, _message, _closeButtonText and _confirmButtonText, follows the plain underscore-plus-property-name pattern, so this one stands out.

I'll rename the field to _actionButtonFirstName, update both the getter and the SetProperty call, and drop the comment since there is nothing left to explain. It's a private field, so nothing outside the class can reference it. SetProperty probably raises change notifications using the property name, not the field name, so bindings are unaffected. Still, I want to search the project for any reflection or string-based access to the old field name. A simple test should set ActionButtonFirstName, read back the same value and see a change notification raised for it.